The print options form's controls have been renamed to a consistent naming scheme, and the AKZ1 and AKZ2 designations are now picked from drop-down lists instead of being on/off check boxes. The code that copies the form's choices into the fan's Ausführung settings still refers to the old controls. The form must again transfer ATEX, FEPA, Blocklager and both AKZ values correctly.

Right now LoadParameters reads chk_ATEX, chk_FEPA and chk_Blocklager and writes 1 or 0 into Ventilator.Vorgabe.Ausführung. It assigns chk_AKZ1.Checked and chk_AKZ2.Checked straight into AKZ1 and AKZ2. The form's designer side now uses descriptive names, and the related print code is moving to the same scheme (ExportButton, FirstComboBox, FirstTextBox and so on). So these references break. For the three flags it is a rename only: AtexOptionCheck, FepaOptionCheck and BlocklagerOptionCheck, with the same If/Else mapping to 1 and 0.

AKZ1 and AKZ2 are different. Their controls are now Akz1ComboBox and Akz2ComboBox, so I pass the selected text instead of a Boolean, since the drop-down's text is the value the user chose. I still need to check the declared type of Ausführung.AKZ1 and AKZ2. If it is still Boolean, assigning text would probably fail at run time, so the field or its readers may have to change too. The comment at the top of the method still says AKZ1 and AKZ2 take the Boolean directly, and it needs updating. A test should show that each check box maps to 1 when checked and 0 when not. It should also show that AKZ1 and AKZ2 receive exactly the text shown in each combo box, including an empty selection.